The settings screen's Credits button has no test coverage. Nothing checks that it opens the credits screen, that the screen shows any text, or that its Back button returns to settings. The start-screen tests also have their own private way of booting the application runner, and the shared screen builder reaches into the start tests to skip the first-boot tutorial. Booting should work the same way in every test class. The settings test should also cover the full trip from settings to credits and back, so that a broken credits screen is caught.

Right now the start tests own two static helpers. SkipFirstBoot loads LocalPlayerStats, sets hasPlayerFirstBoot and saves. Boot calls SkipFirstBoot, adds an ApplicationRunner to a new GameObject, steps the EngineLoop once and returns the runner. Screens.Build needs the same behaviour, so it calls StartTests.SkipFirstBoot when firstBoot is false and then creates its own runner. The shared scaffolding therefore depends on one test class, and two copies of "make a runner and step a frame" can drift apart.

I want one boot path that lives in Screens. Build keeps its job of registering arena scenes and building every view. At the end it hands off to a new Screens.Boot(firstBoot), which holds the first-boot skip and the runner creation and stepping. The start tests build only the few views each one needs, so they can call Screens.Boot() directly and skip Build's full screen set. After that the private Boot and SkipFirstBoot in StartTests can go, because nothing else should need them once Screens no longer calls StartTests.SkipFirstBoot.

I could make StartTests.SkipFirstBoot public and leave it there. That keeps the odd dependency where the shared helper reaches into one test class. Splitting Build into "build screens" then "boot" changes the order Build already uses, where the runner exists before the views are built. The views are now built before the runner, not after. This should be fine, because the start tests already build their views before calling Boot and that works. The full-flow tests that go through Build still need a look to confirm that nothing there needed the runner to exist first. The doc comment on Build should say it builds the screens and then boots, and Boot should keep the "booted (one frame) and at Home; on a first boot, in the tutorial fight's PreGame" wording.

For the credits coverage I am extending the existing settings test instead of adding a new one. That test already builds ViewSettings with a ButtonCredits button and drives the runner into SettingsState. I add a ViewCredits with ButtonBack and a TextBody text mesh, built before booting like the other views. After the region checks, clicking ButtonCredits should leave runner.currentState as a CreditsState. The TextBody text should not be empty. I check only that it has content, not the exact text, so editing the credits copy does not break the test. Clicking the credits ButtonBack should put the runner back in SettingsState. The test name should say it now also leads to credits.

There is one edge case. The click happens after the region picker has opened and closed, so the settings view needs to be interactive again at that point. The existing assertion that regions is inactive suggests it is. If the credits transition needs more than one frame, I will find out when the state assertion fails, and then I would step frames rather than weaken the check.

Nearby, other test classes are being tidied the same way. A frame-stepping Frames helper is leaving ViewTests, while FightTests starts calling Frames(70) in place of its own loop, so the helper probably becomes shared on the test base. The tournament save/load test folds into the fight flow, which now loads the bracket through the Korea_Night variant. My changes here only need Screens.Boot to exist with a default of a non-first boot.